On Mono, the custom property grid raises PropertyValueChanged with the new value in place of the old one. Handlers that compare or revert against the old value then misbehave, for example when refusing an invalid pick such as the same source on both sides of a union. The grid should report the real previous value, as it does on .NET.

The PropertyGridControl passes PropertyValueChangedEventArgs straight through to subscribers. Under Mono, e.OldValue comes through equal to the value just set. Any handler that restores the old value after rejecting a choice therefore writes the new value back, and the bad value sticks. I can't fix Mono's grid, so the control has to remember the value itself. I override OnSelectedGridItemChanged to store the selected item's value, or null when nothing is selected. In OnPropertyValueChanged, if ChangedItem.Value equals OldValue, I build fresh args with the stored value. Otherwise I pass the original args unchanged, so .NET behaviour is untouched. After raising, I store the current value so that a second edit on the same item compares against the right baseline.

The equality check is reference equality on object. Boxed values or equal-but-distinct strings could slip through and keep Mono's wrong OldValue, so that check probably needs a look. Related Mono fixes belong with this: the property descriptor's Converter should not be cached, and the filter control should drop the empty trailing row. A test should drive a pick through the grid item's SetValue and assert that a same-source union is refused and the earlier value is restored.